The general approval setup screen loads customers, dimension roles and active employees with their initials for its pick lists. The server's general approval service does not offer these queries, so those lists cannot load. The service should provide them, filtered and sorted sensibly for pickers.

GeneralApprovalDomainService today exposes GetRess, which returns active resources of type 2 with UserAcountType below 4, ordered by name. It has no query for customers, dimension roles or the resource-with-initials shape that the client's GeneralApprovalDomainContext asks for. I plan to add GetCustomer, GetDimensionRole and GetRessWithInitials, each following GetRess's style. Customers are filtered to IsActive and ordered by CustName. Roles are ordered by RoleName. Employees are filtered to RessAktiv and RessTypeID 2 and ordered by RessNavn. I keep the UserAcountType filter off that last query, since it is meant to list all active employees. GetRess is left as it is.

These queries need mapped entities and tables on GeneralApprovalDataClassesDataContext. The designer class has to become partial so the new tables can live in a separate file, and the entity classes are written by hand. A test should build the SQL against a named context and check two things. The employee query should select ResInitials and filter on RessAktiv and RessTypeID. The role query should read dbo.DimensionRole.